The check-in view model does not compile against the libraries the check-in module now references. It imports namespaces the project no longer pulls in, and it issues door-lock cards through a card-type name those namespaces supplied. The module needs to build cleanly again, and issuing a normal room card from check-in must keep working as before.

The file imports a long list of namespaces: button and sysman models, Prism events, the ELRAVIK customization, the ALMERO API request and response models, the captain module, reg card, Server.Common and Reception.Enum. Most of them are never used here. The one real dependency is the door-lock call, which passes CardType.NormalCard. That enum probably comes from Reception.Enum, which this module can no longer see. DoorLockProcess itself probably now lives under Customization.FSDL.Imp rather than the ELRAVIK one, so that import has to change.

I could add a reference back to the reception enums, but that would drag an unrelated module back in. Instead I pass 0 to ShowDoorLockUI and add a comment saying 0 means issuing a normal card. I still need to check that the FSDL signature takes an integer card type and that 0 maps to a normal issue. The dead imports go. The sibling check-in files get the same cleanup and the matching call fixes, such as ReadCard with out and the titled UMessageBox.Show. A test should pin that check-in sends card type 0 to the door-lock UI.